In the input-field length limiter, the local variable that builds up the truncated text is called `str2`, which says nothing about what it holds. Give it a name that describes its role, so the clipping logic reads clearly. Behaviour must not change.

When the character length of the input goes over `maxOfCharacterLength`, the handler walks `str` one character at a time and appends each kept character to a local string, `str2`. It stops before the character that would pass the limit, so a wide character is never split. The result is then written back to `inputField.text`, which fires onValueChanged again. On that second pass the text is already within the limit, so nothing more happens. The name `str2` only says "another string next to `str`", and a reader has to trace the loop to learn that it is the clipped result.

I'll rename it to `clipped` in its three places: the declaration, the append inside the loop, and the final assignment to `inputField.text`. The name matches the nearby comments about the limit. It is a local variable, so nothing outside the method depends on it. This is a pure rename and the output is identical. A check would only need to confirm that over-limit input is still truncated at the same point and that under-limit input is left alone.